Calling PauseAvatar or ResumeAvatar on an avatar that has no animation playing currently fails, even though it should still hold its avatar effects and let them run on afterwards. Pausing and resuming an idle avatar ought to work reliably. The test should cover this case.

At present PauseAvatar and ResumeAvatar call mCombinedAnimState.Pause() and Resume() without checking it. They then pause or resume the anim effects controller and the avatar effects controller. If no combined animation state is set, which is probably the case once a clip has been stopped, the call throws before the effect controllers run. A lingering avatar effect such as an aura therefore cannot be held. I guard only the combined anim state with a null check. The effect controllers still have to be paused, so an early return would be wrong.

The existing PauseResumeAndStopAnimation test ends after stopping, with nothing playing, the state finished and the aura still alive. That makes it the natural place to extend. I call PauseAvatar, run a 1s frame and assert the aura survives, which shows the pause held it rather than letting it time out. Then I call ResumeAvatar, run 0.75s and assert the aura is gone, which shows the effect continued and finished normally.